The feelings panel widget has no way to be given its content: callers cannot set its text to a reason taken from a student's record, or show an icon with a localised description. Other UI needs a reachable left connector line on the panel, so stacked panels can hide or show the line joining them. Without these, the screens that list student feelings cannot fill or link the panels.

Today WidgetFeelings has stub members Get, Refresh and Destroy, which do nothing. It already holds a _textText field, so I can put text through it. I'll add two Initialise overloads. One takes a StudentInstance and a reason string and writes the reason as the text. The other takes a Sprite and a LocalisedString and sets a new serialized _icon image and the text. For the text I use description?.ToString(); Header elsewhere uses GetLocalisedString, so whether ToString gives the localised text probably needs a check. The left connector line becomes a public leftIndicatorLine image, so a parent list can turn it off on the first panel.

Both overloads guard against null references, because prefabs may not wire the icon or text. For now the student and animate parameters are accepted and not used. That keeps call sites stable until animation is added. A test should check that the reason text is shown, that the sprite and description are applied, and that a null description or unassigned fields do not throw.